The trial test class has a test asserting that chosen blessings and held curios turn into battle buffs, with exact ids such as 302, 303 and 304 and reward counts like "qifengfu". The test is no longer wanted, and the suite should drop it without touching the other trial tests.

Today ChosenBlessingsAndCuriosBecomeBattleBuffs refreshes the trial package from an s2c_trial_reward holding buff ids 2, 9 and 3 and two rewards. It then checks several things: BlessingIDs echoes that list, and GetBlessingIDsConvertBattleBuffIDs yields 302 and 303, dropping 9. GetAntiqueBattleBuffIDs gives 304 twice and GetAntiquesIDs gives 4 twice. GetReward("qifengfu") has a count of 1 and "recover" is null. Almost all of this depends on specific config table contents, not on trial logic alone. That is probably why it is the check to drop, rather than reworking the package code or the config to keep it passing.

I only need to delete this one test method and the comment above it. The test that ends by asserting GetSettlementInfo is null, and the HP and team-death test after it, stay as they are. No other code file changes. I should check whether any fixture data or helper was used only by this test; if so, it may now be unused, though that cleanup can wait. Nothing new needs pinning down. The remaining tests should still build and pass.